Three problems in the tax item data access class need fixing. The item list query filters on an unqualified display flag and does not return that flag, so the filter may hit the wrong table and callers cannot read it. The scalar helper silently ignores the parameters passed to it. Formula expansion corrupts or loses substitutions when building a calculation expression from item relations. All three should behave correctly.

In `GetListArray` the query joins TaxItemhd with CodeClass and filters on a bare `Xsflag='0'`. If CodeClass also has a column by that name, the filter is ambiguous or applies to the wrong table. I'll qualify it as `TaxItemhd.Xsflag` and also select `TaxItemhd.Xsflag`, placed after ValueItem. Any reader code that maps columns by ordinal needs checking against the new column order, because this shifts smclasscode, Gjgx and Jsflag. `ExecuteScalarOpenOnce` accepts `commandParameters` but calls `SqlHelper.ExecuteScalarOpenOnce(sqlstr)` without them, so any parameterized query runs with its placeholders unbound. Forwarding the array fixes that.

The formula expansion has two faults. First, it does `jsgss = jsgs.Replace(table[j].XMCode, ...)`. String Replace matches substrings, so a code that is a prefix of another, such as one code contained inside a longer one, gets substituted in the wrong place. Second, every match rebuilds jsgss from jsgs, which probably means only the last substitution survives. The loop already walks `ary`, probably the tokenized formula with index i, so I'll overwrite the matching token with the parenthesized Gjgx and rebuild jsgss with `string.Concat(ary)`. Substitutions then accumulate and only exact token matches change. Tests should cover a formula with two items that both have Gjgx, plus a pair of codes where one is a prefix of the other. Another test should confirm that a parameterized scalar query returns the right value.